Several UI tests in the game test suite check raw localization keys: the not-enough-currency dialog title, the sell-items dialog title, and the full-bag popup message. That only passes while those keys have no translations. Once the test localization table carries real English strings for these messages, the tests should check the player-facing text instead. They should also confirm that values such as the sale price are filled into the message, rather than just checking that some key was looked up.

Right now the identify test checks that the top dialog's title equals "Dialog/NotEnoughCurrency/Title". The sell test checks the title against "Dialog/SellItems/Title", and the supply-box test checks the PopupMessage message against "Popup/Message/Inventory/ErrorNoSlot". These pass only because a missing key falls back to the key itself. The test localization table is gaining English entries for these keys and for a few buttons and confirm messages. With those entries the assertions would see translated text and fail, so the tests need to match the rendered strings.

For not-enough-currency, the title template is "Not enough {0}". The currency name filled into {0} depends on how the dialog is called and how that name is localized, which I'd rather not tie to here. So I check with StartsWith("Not enough"). For the sale, the title is now just "Sold", which proves little. The better check is the dialog's text, which should equal "The items sold for " + price + " gold.". That confirms the Result template is chosen and the price is formatted in. It depends on the dialog putting the formatted result in its text field and on price turning into the same digits in both places. Both are probably true, but the sell flow still needs a look. The full-bag popup is a plain string, so an exact match on "The bag is full" is right.

Other tests may still compare against raw keys that now have translations, such as the enchant or craft confirmations and the "Crafted" popup. Those need a look too. What these tests should pin down is the translated, formatted text a player sees, not the key names.